The names of the workflow action types in code no longer match what users see. The summary of actions to trigger shows "Change Flight Status", "Send Flight Batch Pre-Vet Messages", "Send Passenger Pre-Departure Flight Close-Out Messages", "Send Flight Reports" and "Send Post-Flight IATA Messages". The enum members behind them still use older wording such as ChangeFlightOrLegStatus, the "Bpm" abbreviation, SendReports and SendIataMessages. Anyone reading or extending the workflow code has to translate between the two vocabularies. The action type names should read the same as the labels, and nothing users see or have stored should change.

Today the business object classifies actions by checking WorkflowActionType members directly. IsActionWithPackage and the static IsActionTypeWithPackage return true for SendReports and SendIataMessages. The description getter uses the same two members to decide whether to append the report package name or the IATA message package name in parentheses. IsActionWithPropertyValue and IsActionTypeWithPropertyValue match only ChangeFlightOrLegStatus. A switch returns false for NoShowBoardedPassengers and true for the status change, the five BPM message actions and the two package actions. Separately, the trigger summary builder maps each member to a bullet label.

The problem is purely one of naming. The labels say "Flight Batch Pre-Vet", "Passenger"/"Crew", "Pre-Departure"/"Post-Departure Flight Close-Out", "Flight Reports" and "Post-Flight IATA Messages". The members say "FlightBpmPreVet", "Pax"/"Crew", "BpmPreDepartureMessages", "Reports" and "IataMessages". ChangeFlightOrLegStatus is labelled just "Change Flight Status". I want each member renamed to mirror its label: ChangeFlightStatus, SendFlightBatchPreVet, SendPassengerPreDepartureFlightCloseOut, SendCrewPreDepartureFlightCloseOut, SendPassengerPostDepartureFlightCloseOut, SendCrewPostDepartureFlightCloseOut, SendFlightReports and SendPostFlightIataMessages. NoShowBoardedPassengers stays as it is.

I could instead keep the old members and add description attributes, or add aliased members with the same values. Attributes would not fix how the code reads, though, and aliases would leave two names for one thing, which is worse than the current mismatch. A straight rename is simplest. It is mechanical everywhere the members appear: this class's getters, the switch and the static helpers, the summary builder, and probably the enum definition and other consumers not covered here. Every case must keep its current return value, and the package grouping must stay the same pair and the property-value grouping the same single member.

The main risk is persistence. If workflow actions are stored or serialized by underlying integer, renaming is harmless as long as I leave the numeric values in the enum exactly as they are. If anything persists or parses the member names as strings, such as configuration, XML or JSON, database lookups or Enum.Parse calls, existing data would stop resolving. That still needs a look before I commit to the new names. Dropping "OrLeg" is also only a rename. Whatever leg handling exists elsewhere keeps working off the same value, and I do not intend any change in behaviour.

Tests should pin the classification, not the spelling. For every action type, the switch result, IsActionTypeWithPackage and IsActionTypeWithPropertyValue should stay as they are now. The description for a flight-reports action with a package should still read "description (package name)", and likewise for the IATA messages action. The trigger summary text for a workflow with all actions should be unchanged. If values are persisted, a round-trip of the stored numbers should map back to the expected members.